When a WiFi spectrometer stops answering partway through a session, a spectrum read should come back as a failed read instead of hanging forever. Nothing in the WiFi spectrometer test covers this yet. Without such a check, a dead device could silently freeze the caller.

ReadsTheWifiSpectrometer creates the simulated WifiSpectrometer in an anonymous using block. That means the test has no handle to make the device go away mid-session. To simulate a spectrometer that drops off, I need to name it, so it becomes the variable spectrometer, which I can dispose while the device index i is still open. The using block will dispose it again at the end, so disposal probably has to tolerate a second call. That needs a look in the simulation.

After the TEC checks, I set a short integration time with setIntegrationTime(i, 1), so that an immediate failure is not confused with a long exposure. Then I dispose the simulator and run DeviceWrapper.getSpectrum(i) on a Task, which needs System.Threading.Tasks. The test should pin down two things. First, the read finishes within 30000 ms, asserted through read.Wait rather than by calling getSpectrum on the test thread. Second, it returns null. Whether getSpectrum already has a socket timeout and returns null on failure still needs checking in the wrapper.